After a bingo win, the win effect's object stays behind under the WinnerText parent and builds up over rounds. Also, once a reset has been flagged ready, later rounds can move on without waiting for their own server reset. Both should be cleaned up each round.

Right now the post-win cleanup calls DestroyImmediate on winEffect. That removes only the component, so its GameObject stays parented under WinnerText. Each round probably leaves another orphaned effect object there. Destroying winEffect.gameObject removes the whole object along with its component. I think that is the right call rather than trying to reuse the leftover object, because nothing here suggests the object is meant to be pooled.

In CollectButtonPressed, celebrationEnded is set and a self-removing GameResetHandler is registered, but resetReady is never cleared in this file once set. So after the first reset, a later round can treat the reset as already done and skip waiting for the server. Setting resetReady to false in CollectButtonPressed, before the handler is registered, makes each press wait for a fresh reset. I still need to check where resetReady is set to true and read, to confirm the handler sets it again. A test should cover two rounds in a row: the second must not advance before its own reset arrives, and no effect objects should be left under WinnerText.